The level and survival tests repeat the same two pieces of test setup in many places. One is a wait condition: the level has loaded and its intro countdown has finished. The other is a three-call sequence that records a level as played and won, with a given number of keys. The chapter tests already have a helper that does the second. The copies should be consolidated so each idea is defined once. Then a change to what "in a level" means, or to how a win is recorded, only has to be made in one place.

Today several tests in LevelTests wait for gameplay with the same inline lambda passed to Until with a 600-frame budget: Game.isInitialized && !Game.InIntroCountdown. These are the first-level test, the progress test, the store test and the shotgun test. SurvivalTests passes the same lambda twice to LevelTests.Until. The multi-level setup loop in LevelTests, and the 1-1 setup in SurvivalTests, each call PlayLevel, GiveKeysEarnedInLevel(keys, false) and GiveLevelCompleted by hand. ChapterTests already has a Win helper for exactly that sequence, documented as mirroring GameOverSuccess.ApplyRewards, but it is private.

For the wait, I'll add a named predicate next to the existing InMenu in LevelTests. It will be internal static, with a short comment saying the level has loaded and its intro countdown is over. Every call site then passes the method group to Until. I prefer this to a separate "wait until in level" wrapper because Until already owns the frame stepping and the timeout. Keeping the 600 at each call site leaves the budget visible and the same as now. It also matches how InMenu is presumably used.

For recording a win, I'll make ChapterTests.Win internal and call it from both other test classes, rather than adding a second helper in LevelTests. One small difference: Win asserts that PlayLevel returns true, and the inline copies ignored the return value. So the setup now fails loudly if a level can't be started, for instance if level i isn't unlocked yet when the loop reaches it. That is stricter, but it is what these tests assume anyway. The loop runs i from 0 up to level - 1 and wins each one in order, so each PlayLevel should succeed.

No production code changes. The test behaviour should stay the same: same taps, same timeouts, same assertions on GameStarted, current level ID, score and best-score text. The only new failure mode is the PlayLevel assertion. After the edit I should rerun the level, survival and chapter tests to confirm they still pass.